The CLI tests still lock in that "--out" is matched regardless of case and that a bare trailing "--out" writes no file and succeeds. As the program is pared back, that behaviour is no longer something we promise. The suite should cover only what we still support.

Right now OutOptionIgnoresCaseAndATrailingOutIsNoFile runs "version" with "--OUT" and a file path. It expects exit code 0 and a file containing "symeria " plus AppInfo.VersionText. It then runs "version" with a lone "--out" and expects 0 again. That pins two details of the argument parser that we don't want to keep as a contract. The same clean-up also drops other guarantees: tray "立即加速", last_freed_mb, StatusRow detail, and the recycle-bin tests. Keeping this test would freeze parsing we may change or remove. Rewriting it to assert the opposite would only pin a different arbitrary rule, so I'm deleting the test.

Nearby tests such as MissingArgumentsGiveTheUsageLine stay as they are. The parser code itself probably still needs a look, in case "--out" handling is trimmed in step. If any other test relies on "--out", it will need the same decision.